Search queries build their SQL text by splicing in the session ID unquoted. When the session ID is not a plain number, the statement is malformed and the search fails. Every model's Search() needs the session ID emitted as a properly quoted literal, while a missing session still appears as NULL.

Right now Search() assembles the call to SysDataSP by concatenating the raw result of Utils.GetSessionValue(Sessions.SessionID) after "@SessionID=". That works only if the value happens to be numeric. A GUID-like or alphanumeric session ID ends up as bare text in the statement, and SQL Server rejects it or reads it as an identifier. The user ID next to it stays as it is, and I'm only touching the session argument.

The fix is to pass the session value through Utils.SingleQuotesExceptNull. It wraps the value in single quotes but still lets a null session come through as NULL. That is better than hardcoding quotes around it, which would turn a missing session into the string 'NULL' or ''. Utils.valNull is the other option the code suggests, but its second argument and exact quoting behaviour vary across these models. I'd rather have one helper built for this case. Its handling of embedded quotes still needs a look.

The same concatenation pattern repeats across many model Search() methods. They use different forms: EXEC with named parameters, positional calls, table-valued functions, and interpolated strings. Each one needs the same wrap, including the ones inside #if REPEAT blocks. A test should check that a non-numeric session ID produces a quoted literal in the generated string and that a null session produces NULL.